The Oracle-to-Snowflake operator code no longer builds against the current AST library. Its checks for plus and minus operators use names the library does not offer, and the symbol lookup is written against a call shape that no longer fits. I want the file to compile again while still rewriting only addition and subtraction, with no change in behaviour.

The date/interval operator rule in IsApplicable filters SqlBinaryOperation nodes with `Operator.Addition or Operator.Subtraction`. EnterNode and GetNodeType hand OraTypeSolver a lambda that calls `ctx.SymbolResolver.GetSymbol(key: key)`. Sibling files are moving to `Miberia.AnsiSql.AST.Operator.Plus`/`Minus`/`Multiply`, to `SqlType.Date`/`Timestamptz`, and to keyword casts from `SqlTypeAlias`. So the operator enum is probably now Plus/Minus, and the old Addition/Subtraction names no longer resolve. The bare `Operator` may also be ambiguous in this namespace, so I fully qualify it, as the others do. The named argument `key:` likely no longer matches the resolver's parameter name. The positional call used elsewhere, `GetSymbol(key)`, avoids depending on the name.

Renaming the enum members one-for-one is the correct fix. Broadening or restructuring the filter is not, because other binary operators must still pass through untouched and the operator set must stay the same. The type-solver call keeps its shape apart from the argument style. A test should pin down that date plus or minus interval still hits this rule, while multiplication and other operators do not. The null-type path, which marks missing dependencies, should keep working.